The phone test for the order dashboard never opens the CATALOG or SEND ORDER buttons, so a regression in either screen would go unnoticed. The test should open each one, check that the right page and expected content appear, return to the dashboard, and then carry on as before.

Today the test opens the totals view, goes back, taps CART, keys item 1001, returns to OrderDashboardView and checks that the label reads 1 before it starts over. CATALOG and SEND ORDER are never tapped. I want to add both visits where they fit the existing flow. CATALOG goes before CART and should land on OrderCategoryView with a "row: Beverages" entry. SEND ORDER goes after an item is in the cart and should reach SelectView showing "READY TO SEND". Putting SEND ORDER there means the order is not empty when it is checked.

The dashboard buttons take only one tap per second, so each new tap needs a "wait 1000" before it, as the existing code already does after coming back from the totals view. The category page may load slowly, so I am giving it the same 30000 timeout used elsewhere. After backing out of SelectView I wait for OrderDashboardView explicitly so that START OVER is tapped on the correct page.